The dialog and monolog code uses unclear local and parameter names that hide what the values are. Examples are `teees`, `fm`, `a`, and a `TextAsset` parameter called `name` in `startMonolog`. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `MonologManager.startMonolog`, the first parameter is a `TextAsset` but is called `name`. That reads like a string key, which is misleading. It is only forwarded to `loadDialog`, so renaming it to `textAsset` touches just the signature and that one call. The same cleanup applies elsewhere in the dialog code. In the sentence-truncation helper, the translated string is held in `teees`, which becomes `translated`. The regex result `fm` becomes `match`, and the loaded resource `a` becomes `asset`. Each is a local variable, so the new name only has to replace the old one inside its method.

The one real risk is callers that pass the parameter by name, as in `name: ...`. Such a call would stop compiling after the rename, so I need to search for named-argument calls to `startMonolog` before settling on it. In the helper, `match` is already used as the foreach variable in a sibling block. I should confirm the new `match` local has a scope that does not collide with it. No behaviour changes, so the existing behaviour is what a test should confirm: monologs still load and truncated text comes out identical.